The test helpers cannot yet cover the main window's remaining menu items and start-up events. They can read a message box's caption but not the text it shows, so a test cannot check what "Total Selected Transactions" reports. There is also no way to wait longer for work that runs after the window appears, such as due payments. A fresh test run should also not be interrupted by a settings-upgrade step. These tests are needed to pin down behaviour that was recently wired up.

Today, FreshDatabase resets TipOfTheDay and AutoPayments, and Pump always runs five rounds of DoEvents with a 20 ms sleep in each. DialogAnswers records only f.Text, the caption of each dialog it answers. For the totals menu, the caption is not enough, because the credit, debit and total figures are in the body. The dialog class probably keeps its body in a private field named msgbox_text. So I read that field by reflection, using the NonPublic and Instance binding flags, and add its value to a new Messages list next to Captions. If the field is missing, as on a different dialog type, nothing is added, so the two lists may not line up. Tests that read Messages(0) should only open one kind of dialog.

Due payments run from Timer1 after the window is shown, which can take longer than five pumps. I give Pump an optional count that defaults to 5, so existing callers keep their timing and a test can ask for more, such as Pump(20). FreshDatabase also turns off UpgradeSettings so no upgrade path runs during tests. The new tests should check the totals text, the deletion of an allocation with the unallocated amount afterwards, that compacting keeps the data, and that due payments are booked only when AutoPayments is on.